Host.Find only accepts a bare object name. A path such as "Parent/Child", the form GameObject.Find takes, fails with "no object named …". This matters for children whose names are not unique, or that are hard to reach by name alone. Host.Find should also accept a path under a named object. Separately, the object description lists only position, so a rotated object looks the same as an unrotated one. It should report rotation when there is any.

Find calls EngineHost.FindAny(name) and throws ArgumentException if that returns null. I want to keep that lookup first, so any name that resolves today still resolves the same way. Only when it fails and the name holds a slash after the first character do I fall back. The fallback finds the part before the first slash with FindAny, then calls transform.Find on the rest, which can itself be a deeper path. Null-conditional steps keep a missing parent or child on the same error path and message. Requiring slash > 0 skips a leading slash, which has no parent name to look up. I use transform.Find rather than something of my own because it already walks slash-separated child paths, and it finds inactive children too. That probably matters, since FindAny seems to handle inactive objects.

In Show, the header line gives position only. I'll add " turned " plus eulerAngles whenever rotation differs from Quaternion.identity, so unrotated objects print exactly as before. Tests should cover: a plain name, a Parent/Child path, a deeper path, a missing child still throwing, and a rotated versus unrotated object's text.